The Box 8 print form fills its temporary VAT tables by tagging each text column with a field-type value taken from a different enum from the one the field builder's other callers are moving to. Account numbers and texts and VAT category codes and texts should be tagged through the same field-type enum as elsewhere. The wanted outcome is that these copies keep writing their text values as character columns, so the printout's accounts and VAT codes still load.

In the two loops that copy rows into the temporary tables, each row gets a fresh quanoNex.CreateutField. Chanum and Chatext go into g_sTempTableVAT and MLGAccountsF. VatCat and Vattext go into g_sTempTableVATCodes and MLGCodesF. Each SetSQLFields call passes SQLFieldTypes.String as the type. Other forms are already being moved to eFType, for example RDOBoolean becoming BooleanFieldType and utlTypeOfField.FLong becoming NumberFieldType. This form still uses the older enum, so the builder's type argument is filled from two different vocabularies.

The simplest fix is to replace SQLFieldTypes.String with eFType.CharFieldType in these four calls and leave everything else alone. The values are still strings from Format(..., "{0}"), and the table targets stay the same. I could pass a bare literal, as some dialogs do (1 for text), but a named member is clearer. I have not checked that CharFieldType and SQLFieldTypes.String share an underlying value. If they do, the quoting is unchanged. If they don't, this is probably the real fix, so I should look at how SetSQLFields maps the type. I should also search this form for any other SQLFieldTypes uses.

Edge cases are empty codes or texts and values containing quotes. These should be quoted as character data just as before. A test should fill both source recordsets and check that the four temporary tables get the same rows and text values as before. It should include an empty Chatext and a text containing an apostrophe.